In the convolution-table loading code, the short name `Trace` is bound to the hardware debug trace switches, while `System.Diagnostics` is also imported. That makes it unclear which `Trace` is meant. Every use should say plainly that it is the `HWDebugging` trace settings, with loading behaviour unchanged.

Today a using alias binds `Trace` to `HWDebugging.Trace`, and the loader reads `Trace.TraceConvolutionTable` and `Trace.VerifyConvolutionTable` through it. It also clears `Trace.SPItrace` and `Trace.EMBtrace` after `HWDebugging.PushTrace()` when table tracing is off. Because `System.Diagnostics` is imported too, a reader cannot tell that these are our switches and not the framework's `Trace` class. Any later use of the framework `Trace` in this file would also run into the alias. I'll drop the alias and write `HWDebugging.Trace.` at each use. Renaming the alias to something else would still hide where the switches live, while the full name costs little and matches the `HWDebugging.PushTrace()` call already there.

This is meant as a pure readability change. Once the alias is gone, any bare `Trace` I miss elsewhere in the file would probably resolve to `System.Diagnostics.Trace` and fail to build on these members, so the compiler should catch leftovers. I should still scan the whole file for them. A test should pin down that behaviour stays the same in these cases:
- With `TraceConvolutionTable` false, SPI and EMB tracing are off during the transfer, and the trace state is restored when `NoTrace` is set.
- With `TraceConvolutionTable` true, nothing is pushed.
- `VerifyConvolutionTable(node)` runs only when loading succeeded and verification is enabled.